The pipe server checks whether it is running on Windows in several places: once when it creates the pipes, and again each time it sends data on the method pipe or the event pipe, including the one-byte ping. Each place repeats the same platform comparison. The checks could drift apart, and the repetition makes the Windows-versus-Mono behaviour harder to see. The platform should be decided once for the whole server so that all pipe operations agree. Behaviour on Windows and on Mono must stay exactly as it is.

Today the pipe-creation code works out a local flag from Environment.OSVersion.Platform compared with PlatformID.Win32NT. It uses that flag to choose PipeTransmissionMode.Message or Byte and to decide whether to build a PipeSecurity. The three send paths compute the same comparison inline before calling WaitForPipeDrain: the method-pipe write, the event-pipe write, and the 0xFF ping on the event pipe. The logic is identical each time. It is just stated four times, and one copy is a local whose scope hides that the send paths depend on the same fact.

The platform cannot change while the process runs, so I will hoist it into a private static readonly bool on the class. The comment there will say what differs off Windows: no security, no message mode, no drain wait. Creation and all three sends then read that one field, and the local goes away. An instance field or a property would work as well, but a static readonly value fits something that is process-wide. It is evaluated once per type and costs nothing at each send. I keep the existing PlatformID.Win32NT comparison rather than switching to RuntimeInformation. Changing the detection method could alter which platforms count as Windows, and this should stay a pure refactor.

After the change I will search the class for any other inline Win32NT checks I missed. There is no behaviour to pin down beyond what exists. The existing tests for sending and pinging on each platform should still pass unchanged. On Windows, message mode and the drain wait should still be used; under Mono, byte mode should be used with no drain wait.